The Big Arms perk code is hard to follow because several local names say something different from what they hold. A list of carried players' ids is called "holders". The throw velocity is called "fired". A transform that may be the props container is called "elevatorParent". The flight component is called "presentation". The special inventory slot is also checked against a bare 50 that repeats a value the networking class already owns. I want these names to describe their contents and the slot check tied to that single definition, with the gameplay behaviour left exactly as it is.

The perk code carries players and throws items. In the carry path, each frame copies the target's disableMoveInput and disableInteract into locals before it checks whether OriginalControls already has an entry for that target. Those copies are used only on the first frame, inside that branch, and then both flags are forced to true. In the release-all path, the code gathers the ids of the players held by a given holder into a list called holders, then calls ReleasePlayer on each one. So the list holds targets, not holders. The throw path builds a vector named fired that is really the launch velocity. It picks elevatorParent, which is the props container whenever the player is not in the elevator. It then hides the HUD icon by comparing currentItemSlot with a literal 50.

None of this is a bug, but every one of these names makes a reader look twice. The 50 is the worst case. The networking class already defines the special-slot marker, and its comment says the value must stay at or above any ItemSlots length. A second, hard-coded copy here would silently drift if that value ever changed, and the HUD code would then index itemSlotIcons with an out-of-range slot.

I want to reference the existing marker instead of keeping a local copy. It is private today, so I widen it to internal and import LevelDown.Networking in this file. A duplicate constant in the perk class would bring back the drift problem. Making it public is more exposure than a same-assembly reference needs. The renames are purely local. targetIds matches the loop variable targetId. velocity matches the parameter name the launch method already uses. dropParent fits the nearby comment about "whichever the item is dropped under". flight matches that comment's "flight component" wording. specialSlotIcon pairs with the updated comment about the special slot.

I also drop the two flag temporaries and read target.disableMoveInput and target.disableInteract inside the first-frame branch. I have to make sure this is equivalent. Nothing between the old read and the branch writes to those fields. The forced true assignments still come after the capture, so the stored originals are the same values as before. Later frames still skip the capture, so the protection against storing the forced true values is kept. In the release path, the ids must still be collected before any ReleasePlayer call, because that method removes entries from GrabbedPlayers. The rename leaves that two-pass structure alone.

The same sweep probably touches other perk files. Fully qualified global::LevelDown references can shrink to plain names once the using directives are in place, and vague locals in those files get clearer names too. I should confirm that each one compiles and keeps the same semantics. The drowning timer change in particular reads startOfRound instead of StartOfRound.Instance, so that one needs a look to check that it is the same object.

Since behaviour must not change, tests should pin down the observable paths. First, carrying a player who already had movement disabled and then releasing them restores the original flags, not true. Second, releasing everyone held by one holder frees every target without an enumeration error. Third, a throw from the special slot hides the special-slot icon, and a throw from a normal slot hides that slot's itemSlotIcons entry. Fourth, throw speed and the 0.12 upward component come out unchanged.